Levels should be able to name a bonus fruit type, for example "BONUS=3" in the level string. Each cleared piece of that type should earn 40 points on top of the normal 20 per piece. The basic swap test only checks that the score is at least 60, so it cannot catch wrong scoring. It should check the exact score against how many pieces of each type were cleared. It should also check that the weeds still on screen match the game's remaining weed count.

Today the swap-and-refill test starts a level with WEEDS=48 and makes one matching drag. It then asserts g.scor >= 60 and derives the remaining weeds as 48 - g.scor / 20. That formula assumes every cleared piece is worth exactly 20. Once a bonus type adds 40 per piece, g.scor / 20 no longer counts pieces, and the weed check would break or mislead. The game already keeps a per-type tally in the private preferat array, which fruct_preferat uses. That tally is the honest source for "what was cleared", so I base the assertions on it. Score should equal 20 times the total plus 40 times the bonus-type count. Weeds should equal 48 minus the total.

I add a small helper, Cleared, that reads preferat by reflection. The tie-break test currently replaces the field through SetValue. I switch it to copy its values into the existing array through the helper, so the reflection lookup lives in one place. Copying needs the array to hold at least four entries; it is probably sized to the number of fruit types, but that is worth a glance. The exact formula also covers cascades after the refill, since it uses whatever the tally ends up as rather than a fixed count.

With this seed, the first run found is of type 3, so I set BONUS=3 and assert cleared[3] > 0. If the seed or generator ever changes, the test then fails loudly instead of quietly not exercising the bonus. I also count the live "buruiana(Clone)" objects and compare them to g.ierburi, so the visuals stay in step with the counter. Sum and Count need System.Linq, which I should confirm the test file imports.